The JPEG test for adding an image to a page checks only that the image reports a width of 200 and that the image ends up among the page's XObject resources. It never checks that the page actually draws the image at the requested place and size, so a wrong transformation matrix would go unnoticed. The test should pin the drawing command that places the image, and the image-file setup the tests repeat should be shared.

Right now AddsAJpegImage saves a 200 by 100 bitmap as JPEG, loads it into a ClsImage, asserts that Width is 200, adds it to page 1 with AddImage(image, 50, 60, 50, 50), saves, and reloads to check the XObject entry. It reads the saved file as Latin1 text but never inspects the content stream. RefusesImagesThatAreNotJpeg builds its own PNG the same way with a temporary file and a Using block around a Bitmap. That is two copies of the same few lines.

I'll add a SavedBitmap helper next to Saved that takes an ImageFormat, writes a 200 by 100 bitmap to a temp file and returns the path. Both tests use it. The PNG test then gets a 200 by 100 image instead of 10 by 10, which doesn't matter because it only checks the "Image format not supported" message and the missing-file message.

In the JPEG test I'll drop the Width assertion and check the saved text for the exact painting sequence: q, then the matrix 100 0 0 50 50 60 cm, then /name Do and Q, with the image's Name. That pins x = 50, y = 60, a height of 50 and a width of 100. The width is probably derived from the image's 2:1 aspect ratio rather than taken from the fourth argument, but I should confirm that against AddImage. Matching a space-padded substring is brittle against formatting changes. It is still the most direct way to catch a wrong matrix, and the existing reload check still covers the resource registration.